When the user leaves the txtFP1_1 flow box with text that is not a number, the leave handler throws instead of reporting the problem. It should show the parse error message the way the edit handler does and leave the other boxes unchanged, so one typo doesn't break the form.

Right now txtFP1_1_Leave calls double.Parse on txtFP1_1.EditValue.ToString() and feeds the result to Q_Conversion.flowChangeForSave outside any try. The summary comment admits a bad entry throws out of the handler, while the edit handler above already catches such errors and shows them. I want the leave path to match that behaviour. I wrap the parse and conversion in a try, show exe.Message in a MessageBox, and return before pf, recovery, cf and the pass chain are computed, so no box is written from a bad value. This mirrors the existing edit handler rather than switching to TryParse, which keeps the user-facing message the same on both paths.

A null EditValue probably throws at ToString and lands in the same catch. The summary comment needs rewording to describe the new behaviour. A test should enter non-numeric text, leave the box, expect the message and confirm the other fields keep their values.